Several things go wrong in the scanning window. When the web page asks for two-sided scanning, the scanner still scans one side unless duplex is ticked in the scanner options. Pages whose barcode cannot be read are uploaded or discarded without the operator ever seeing them. Saving and reloading page images can fail in some session folders. Pages delivered through the newer transfer path are never saved, counted or previewed. The duplex request should be honoured, unreadable pages should be shown before upload, paths should work everywhere, and every page should be saved and shown.

In the TWAIN setup, duplex is turned on when `(Fronteretro).Equals("S") || opzScanner.UseDuplex`. Elsewhere the code reads parameters through `.Value`, as in `View_interface.Value.Equals("N")`, so `Fronteretro` is probably the same kind of wrapper. If so, comparing the wrapper object with a string is always false. That means the request's duplex flag never matters, and only the local option can turn duplex on. The fix is to compare `Fronteretro.Value`, and I leave the `UseDuplex` fallback as it is.

For barcodes, the scan loop calls `trovaBarcodeValidi` and walks through the valid codes. When the list comes back empty, nothing is recorded and the page quietly joins `listaPathImg`. There is already a `pagineErrate` list of `FileInfo` and a `ScansioniErrate` dialog that takes such a list. I want to add the page's path there when no valid code is found. The dialog has to open in the "source disabled" branch, before the "Caricare i documenti acquisiti?" question. The upload afterwards deletes the files, so the dialog must come first, or it would try to open files that no longer exist. In headless mode (`View_interface` "N") this still shows a modal dialog when there are unreadable pages. I need to check whether that suits headless use, and probably gate it the same way later. The dialog goes in a using block so its bitmaps are released.

On paths, every `Save` and `Image.FromFile` on a page path now goes through `Utils.percorsoNativo`. That covers the scan-loop save, the web-source save into `imgTempWs`, and the three navigation handlers that reload from disk under the "disk" memory policy. The dialog's `new Bitmap(...)` calls need the same wrapping. I am converting only at the point where the file system is touched. The lists keep holding the plain path, so code downstream that splits documents or builds upload names sees the same strings it sees today. Converting once when the path is built would have changed those strings everywhere, and I can't rule out that something compares or parses them.

Pages that arrive through the session's `DataTransferred` event currently go nowhere. The new handler saves the stream as a BMP named `"img_" + indiceUltimaPagina` in `cartellaImmaginiCorrente`. It adds the path to both `listaPathImg` and `listaPathImgGen` and bumps `indiceUltimaPagina`. It sets the current and total page boxes to that count, then disposes the old preview image before loading the new one so the handle doesn't leak. The `img_` prefix keeps these files apart from the loop's `"img" + iter` names, so the two paths can't overwrite each other's files. The handler still has to be subscribed wherever the session is opened, next to `_session_TransferError`. I also need to confirm that the event is raised on the UI thread, since the handler touches controls directly.

To keep the counter honest, the existing save path must also increment `indiceUltimaPagina` after it appends to the lists. Otherwise a mix of both transfer paths would reuse indices and show a wrong total. One caveat: `Image.FromFile` keeps a lock on the file while the preview holds it. The navigation code already disposes before reloading, and I rely on that.

Tests should check three things. A request with duplex "S" enables `CapDuplexEnabled` even when `UseDuplex` is false. A page with no valid barcode reaches `pagineErrate`, and the dialog opens before the upload prompt while the files still exist. A page saved under a long or unusual session folder can be reloaded by the navigation buttons. For the transfer handler, after N pages the lists hold N paths with distinct files, and both page boxes read N.